The test fixtures for the office query tests insert activities and operations without their parent rows. Activities have no app, and in some fixtures no activity type. Operations in some fixtures have no activity. The seed data should respect the schema's required references, so the tests match what production data can look like.

In the contracts fixture, `Contratos` inserts two activities with `idapp` set to NULL. Elsewhere, operations are inserted with no `idactivity` at all. The schema probably now requires these references, as not-null foreign keys, so seeding orphaned rows either fails or gives an unrealistic picture. The simplest fix within the fixture is to insert a single `app` row named 'Campo' first and point both activities at it. I won't relax the schema or stub a shared fixture. The `activitytype` rows already exist here, and the operations already reference activities 1 and 2, so nothing else in this string needs to change.

The sibling fixtures for products, configuration, events and activities need the same treatment. Each needs an app, an activity type and an activity so that every operation has a parent. Order matters: app and activitytype go before activity, and activity goes before operation. The contract query results should not change, since no test asserts on the app. The tests mainly need to keep passing against the stricter data.